Monsters can fire a special skill again while that skill is still on cooldown. The skill loop checks whether a skill is disabled or blocked, the HP thresholds and the chance roll, but not whether the skill is still cooling down. The result is back-to-back casts that the cooldown is meant to prevent. A skill that is cooling down should be skipped the same way a blocked one is. Separately, the comment about inverting the sent action wrongly describes how the queued copy behaves and needs correcting.

Today the loop over the monster's shuffled skills skips a skill in these cases: its effect is None, `monster.canUseEffect` refuses it, the HP lost is under `activeHPLoss`, HP is under `disableHP`, or `UnityEngine.Random.value` exceeds `chance`. Every other skill fires. Nothing consults the per-effect cooldown table, `monsterSpellCooldown`, which is keyed by the effect's name. So a skill whose cooldown is still above zero fires anyway. I add the cooldown test as another skip condition inside the same short-circuit chain. I put it before the chance roll so that a cooling skill never draws a random value, which keeps the sequence of draws stable. I index by `s.effect.ToString()` to match how the table is keyed. Indexing throws if a key is missing, so I still need to confirm that every effect a monster skill can carry gets an entry before battle starts. A test should give a skill a chance of 1 and a positive cooldown and check that it is skipped. It should then check that the same skill fires once the cooldown reaches zero.

In the action-sending path, the existing comment claims the queued action and the flipped one are the same instance, so the queue would see the inversion. That is wrong. `BattleAction` is a value type, so `Enqueue` stores a copy and only the copy sent to the peer gets its `isSelf` flipped. I am rewriting only the comment; the code there stays as it is.